On the posturography test-selection screen, pressing Start a second time before the next scene loads queues the selected tests and the session again. A double click or an impatient user should start the session only once. The Start button needs to stop responding as soon as the first valid press is handled.

In empezarJuego, a valid press of Start sets staticDataScript.currentGameScene and gameScenes from gameStageList. It then sets the target scene to S4controladorValoracion and schedules Load through Invoke with a 0.30 s delay. Nothing stops the button from being pressed again during that delay. A second click runs the same path again and queues another scene change, so the tests and session get set up twice. Adding a guard flag in the handler would work, but disabling startTest through interactable is simpler. It also shows the user that the press registered, and it matches how the test harness reports clicks on a disabled control. I only disable the button after a valid press. The earlier "Select one valoration" dialog path has to leave it usable, and I set interactable only in the success branch.

The existing playthrough test should click ButtonStart twice in a row after selecting LoS. It should then assert that the output reports "ButtonStart is not interactable". The assertion that gameScenes is exactly PosturographyLoS followed by S3estadisticasUsuario still has to hold, which shows nothing was queued twice.